In the K3 lookup helpers that fill text boxes from a picked record, the code carries some noise. The three-box material lookup creates a unit view it never uses. The material-out, out-request and ICMO bill pickers also convert a number field to a string when it probably already is one. I want these helpers tidied so they read clearly and do no needless work, while their behaviour stays the same.

In `SetTextByMater_K3(TextBox, TextBox, TextBox)` a `ClsK3_Unit_View` named `oUnitView` is created at the top and never used, because this overload has no unit box to fill. Only the longer overload, which takes `txtUnit`, actually looks up the unit. I want to drop the local. Before I do, I need to check that the `ClsK3_Unit_View` constructor has no side effects that something depends on. In the three bill pickers, `ClsK3_MateOutBill_View`, `ClsKf_MateOutRequestBill_View` and `ClsK3_ICMOBill_View`, the code sets `txt.Text = oview.oModel.HNumber.ToString()`. `HNumber` is probably already a string, so calling `ToString()` adds nothing.

I'll confirm that type in each model. Once it is confirmed, assigning the value directly also changes one edge case. A null `HNumber` no longer throws from `ToString()`, and the TextBox shows it as empty. `Tag` keeps `HItemID.ToString()`, since that value is probably not a string. The other helper files get similar clarity renames. A test should pin down that picking a record still fills `Text` with the number and `Tag` with the item ID in all three pickers. It should also check that the material lookup still sets number, name and model.